When the rolling (marquee) label's text changes from too-long to short enough to fit, it resets position but keeps scrolling. Later, when the text becomes long again, the clone copy does not reappear. The scroll should stop cleanly when the text fits and restart correctly when it no longer does.

Right now, when the content needs to scroll, the code copies the label text into `rollingWidgetClone` and calls `startMove()` if `isMoving` is false. When the content fits, it snaps `rollingWidget` back to the left edge of `clipPanel.finalClipRegion` and hides the clone. But it never stops the tween on `rollingWidget` or clears `isMoving`. So the iTween keeps moving the widget away from the reset position. Because `isMoving` stays true, a later switch back to long text never calls `startMove()` again. The clone also stays hidden, since nothing turns it back on.

I'll make the fit branch call `iTween.Stop` on the widget's game object and set `isMoving` to false. I'll make the scrolling branch always activate the clone's game object. Activating it every time is simpler than tracking whether it was hidden, and calling `SetActive(true)` on an object that is already active does nothing. The clone probably has its own tween or is moved inside the same movement code. That still needs a look, in case stopping only `rollingWidget` leaves the clone animating.

A test should switch the text long → short → long. It should check three things:
- the widget stays at the reset position while the text is short.
- `isMoving` is false while the text is short.
- scrolling restarts with the clone visible once the text is long again.